The object type in the Boomlagoon.JSON namespace is named JsonObject, but its siblings are JSONValue, JSONArray and JSONValueType. Callers have to remember one odd casing. It should be named JSONObject, consistently, everywhere it is used, so the API reads uniformly.

Today JSONValue takes a JsonObject in its constructor, exposes it through the Obj property, and converts from it implicitly. The class itself, along with its GetObject and Parse methods, returns JsonObject. Every model class, such as Mailbox, Payment and Challenge, has a static DeserializeJson that also takes JsonObject. The problem is only naming: the rest of the namespace uses the JSON prefix. I'm doing a plain rename rather than adding an alias or a subclass named JSONObject. A second name would leave two spellings in circulation, and an implicit operator per type would get messy.

The rename has to reach every reference at once or the build breaks. That covers the class declaration and its file, the three spots in JSONValue, the parser's own construction of new objects, and every DeserializeJson signature. Other callers probably exist too and still need a sweep. There is no behaviour change, so a test only needs to confirm that the project compiles and that Parse still round-trips an object through JSONValue.Obj.